The trader forms' fee code is cluttered with redundant numeric casts. Examples are writing (double)0 where a plain literal would do, casting a value that is already a double, and comparing decimals against (decimal)0. These casts make the fee calculation and the related checks harder to read. I want them gone, with no change at all to the computed fees or the order-blocking behaviour.

The fee calculation parses fare_value into a double, fare. In the price-based mode it returns fare * price * unite, and divides by 1000 for Ag99.9 and Ag(T+D). Mode 2 returns fare * unite, mode 3 returns fare alone, and a missing row, an unknown mode, or any exception returns 0. Every one of those returns currently prefixes (double) to something that is already a double, or to a literal that the method's double return type would convert anyway. The check that closes the form when no fee is configured calls fees.CompareTo((double)0); 0.0 is the same double and reads better. Dropping the casts changes no arithmetic. fare is already double, so the products stay double. Returning 0 widens implicitly to 0.0.

I keep the CompareTo(...) == 1 form rather than rewriting it as fees > 0. The comment there relies on NaN falling into the rejection branch, and although fees > 0 would also be false for NaN, rewriting the condition is outside a cast cleanup. Nearby forms have the same noise: a (decimal)0 in a colour comparison, where the literal 0 converts implicitly, and an (ArrayList) on the result of ToArrayList. That one should probably go too, but only after I confirm ToArrayList really returns ArrayList, because otherwise the assignment won't compile. Any tests should pin the fee results for each mode, the silver /1000 case, and the 0 fallbacks, so the outputs are shown to be unchanged.